The middle-server user authentication dialog shows its OK and Cancel buttons with hard-coded English text, so it stays in English when the application runs in another language. Those captions should come from the application's localized string resources, matching the other dialogs being localized.

In UserAuth_MiddleServerDlg's designer setup, btn_OK.Text is the literal "OK" and btn_Cancel.Text is "Cancel". Everything else in the form may already be translated, but these two captions are fixed in English. The date-and-time dialog is getting the same treatment right now. There its labels and buttons switch to Form1.rs.GetString lookups, and the buttons use the keys ID_OK and ID_Cancel. I'll use those same shared keys here so both dialogs show identical translations for the common buttons. I won't create per-dialog keys.

Calling the resource manager from designer code means the designer may rewrite or choke on these lines. That is the pattern the project already uses, though, so I'll keep it. Form1.rs has to be initialised before this dialog is constructed, and ID_OK and ID_Cancel need to exist in every resource file. Both of those still need checking. A test should open the dialog under a non-English culture and confirm that both buttons show the localized text. It should also confirm that OK still fires btn_OK_Click.